Product types can only be looked up by name, code or parent code. Callers also need to find them by level, with an empty level meaning top-level types, and by which knowledge category they belong to. The child-product count check must also use the current database helper.

Today the product type FindByKey switch builds a condition only for the fields it already knows. For the parent code, a null value becomes "pid is null". There is no case for ProductTypeLevel, so a level search probably leaves the command text with no condition at all. The enum is gaining Level, an alias for ProductTypeLevel, and a new TypeBelongs member, so both need a branch. A non-null level maps to "level = @KeyValue". A null level maps to "pid is null", because top-level types are the ones without a parent, not the ones with an empty level column. This matches how the fee type lookup treats a null level. A null TypeBelongs maps to "type_belongs is null".

Separately, the record count in the loader is switched from lantatoADB to telvaRa. I should check that GetRecordCount keeps the same signature there. I also need to confirm that the parameter-binding code after the switch skips @KeyValue when the value is null. Tests should cover these: a level value gives an equality match, a null level returns only parentless types, Level behaves the same as ProductTypeLevel, and both TypeBelongs branches produce the right filter.